The material slots in the "create code" popup (PopupTaoCode) cannot be driven by the slot item as it stands. The item can only be set up from a JSON entry. It has no way to be given a slot number and a click action, to be cleared, to show a material with a quantity, or to report whether it is still free. Its quantity field is also capped against the popup's chosen item instead of the slot whose chooser is open. The popup should be able to fill, clear and reuse its fixed slots, with typed quantities capped at that slot's available amount.

Today the slot item has one setup path. It takes a JSON entry, sets the name, resets numberSelect to 0 and calls itemSlotUI.InitData with the id and price. When the player types a quantity, the validation clamps anything above popupMoRuong.chonVp.number back to that number. The popup now keeps curNumberMax for the slot whose chooser is open, so that is the bound the field must use. I'll expose it read-only as CurNumberMax and clamp against it, rather than reaching into chonVp, which probably reflects some other selection.

The popup's ShowTrade walks its fixed slots from a random starting slot, drops 10 of a material into the first free one via Show(id, 10, mapVP), and skips occupied ones. So the item needs a free/occupied flag. I'll use a public isRunning that is true while the slot is empty; ResetData sets it back to true and Show sets it to false. ResetData also zeroes numberSelect, clears the name and field, and hides bgChonVp. The setup call takes the slot index, the popup and a click action. It stores the index in id, resets the slot, and wires btnChon. I remove existing listeners first so re-initialising doesn't stack handlers, and the quantity update does the same when it swaps the action.

Show gets the name from the supplied materials list with Find. A material id missing from that list leaves the name empty instead of throwing. It fills the field with the quantity and turns the highlight on. The item-slot display call is now InitShowSmallInfo in both the JSON path and Show. I still need to check that itemSlotUI has that method taking two ints, and that PopupTaoCode's other calls line up.

Tests should check several things. Typing a value above CurNumberMax rewrites the field to exactly that value. Show flips isRunning to false, sets numberSelect to the given quantity and activates bgChonVp. ResetData restores isRunning to true, numberSelect to 0 and the field to "0". Calling setup twice leaves a single btnChon listener. An unknown material id produces an empty name without an exception.